Unit conversions assume the screen is always 96 pixels per inch. On high-DPI displays, or when Windows scaling is changed, anything sized or positioned through this ratio comes out the wrong size. The pixels-per-inch value should come from the actual screen instead.

Right now Units.coqu is a const 96, and Ratio is a const alias of it. That hardcodes the classic Windows default, so any conversion between inches or points and pixels that uses these values is wrong as soon as the display runs at another DPI. I want to ask the screen once and keep that answer. A const can't hold a runtime value, so both fields become static readonly, and a small helper opens a Graphics for the desktop through Graphics.FromHwnd(IntPtr.Zero), reads DpiX, and disposes the Graphics. I query once in the static initializer rather than on every access, because DPI rarely changes during a session and callers treat the value as fixed. Ratio still points at coqu, so the two can't drift apart.

Going from const to readonly matters. Callers that use coqu or Ratio in a constant expression, an attribute, a switch case or a default parameter value will stop compiling, so I still need to search for those uses. Assemblies built against the const have 96 baked in and need rebuilding. The process also has to be DPI-aware, or DpiX will probably still report 96. DpiY is ignored, which assumes square pixels. A test should check that coqu equals the DpiX the system reports and that Ratio equals coqu.